When a biometric result arrives and no handler is attached, the component crashes with a null reference. This happens for template registration, verification, adjustment and identification results. It should simply do nothing when nobody is listening, so that hosts can attach only the notifications they care about.

Each result handler first checks whether the .NET event (OnRegistrarTemplate, OnVerificacao, OnAjustes, OnIdentificacao) has subscribers. If it does, it raises that event. Otherwise it falls back unconditionally to the matching delegate: DisparaCadastrarTemplateSensor, DisparaVerificacao, DisparaAjustes or DisparaIdentificacao. Those delegates are probably set only by hosts that use the ref-parameter callback style. When neither path is wired up, invoking the null delegate throws NullReferenceException from inside the communication flow.

The smallest fix is to turn each bare else into an else-if that null-checks the delegate. The existing precedence stays as it is: the event wins, then the delegate, then nothing. I'm not merging the two mechanisms or adding a default handler, because that would change behaviour for current subscribers. The same pattern appears in all four places, so all four get the fix. A test should raise each result with no subscribers and expect no exception. It should also confirm the event still takes priority when both are attached, and that the delegate alone still receives numeroInner, retorno and, for identification, cartao.